The Generator class that spawns, saves and restores generated objects is hard to read. Its locals have cryptic or misleading names such as `o`, `o_id`, `_savetemp`, `_objectdata` and `_instanceditem`. The interval calculation carries redundant float casts, and the save loop builds a list only to overwrite it at once. Sibling controllers that implement the same generate-object interface are getting the same cleanup. I want this file to read clearly, with descriptive names and no redundant casts or dead assignments. Every calculation, the saved data and the spawning must behave exactly as they do now.

The file has several small methods that anyone touching spawning or saving has to read closely. The interval calculation computes `cuttedFactor`, `by_skill` and `by_hero` with a float cast on nearly every operand. The restore path loads a `List<OldObject>` into `_savetemp` and recreates each entry through `CreateGameObject`. Both `CreateGameObject` overloads call the new instance `o`. The free-slot search uses `o_id`. `GetSettingDataList` uses `_objectdata`, `o` and `_instanceditem` for a record, a child transform and its interface. The names say little, and the leading underscore wrongly suggests fields or parameters. The related controllers are being renamed in the same spirit, so this file should match them.

The problem is readability only. I plan to keep every change local to a method body. Locals get names that say what they hold: `savedObjects`, `obj`, `freeId`, `objectData`, `child` and `item`. Parameters such as `_base`, `_parent`, `_id` and `_data` stay as they are. Renaming them would spread the change across every signature, and the goal here is a rename of locals only. Nothing outside these method bodies changes.

The casts need care, because removing a cast can silently change arithmetic. In `cuttedFactor`, the numerator `DEFAULT_DUST` is already cast to float, so dividing by `_data.maxValue` still happens in float. In `by_skill`, `(float)range` makes the product with `rate` a float, and the later division by 100 stays float. In `by_hero`, `(float)range / PlayerData.PARAMS_MAX` is float division. I keep the one leading cast in each expression because it is what forces float arithmetic. I should still check the declared types of `maxValue`, `rate` and `PARAMS_MAX`. If one of them were a double, the assignment to a float local would no longer compile, and that would show up at once rather than as wrong numbers. In the save loop, the `new List<OldObject>()` that is immediately replaced by `GetSettingDataList` is pure waste, so I fold it into one declaration.

Some existing quirks stay exactly as they are. A `maxValue` of 0 still gives infinity or NaN, as the comment above the calculation notes. `ToArray` still runs before the null check in the restore path. These are real concerns, but they deserve their own change with their own tests, not a change that promises identical behaviour. The same goes for the free-slot loop, which keeps its retry logic. The instance name is still base name plus id, and `GetSettingList` depends on reading that id back.

Beyond this file, the controllers implementing `IGenerateObject` are being tidied alongside it, and none of their public members that Generator calls are renamed. `SetDataObject`, `GetDataObject` and `GetGeneraterData` keep their names. I should grep for any other callers of the touched methods to confirm that no signature moved.

Tests should pin the current behaviour. With range 60, rate 10, factor 1, `PARAMS_MAX` 100 and `pp_lv` 20, the interval should still come out at 48. A save-then-load round trip should recreate objects with the same id suffix in the name, the same local position and the same data string. Children whose `GetDataObject` returns an empty string should still be absent after reload. The free-id search should return only ids in the range 1 to the number of positions that are not already taken. It should still return -1 in the early-exit case it already guards.